The contract report export does not yet fill its opened Excel template the way the other report types are meant to: every page needs its title and signature rows, the body records in the right slots, and the totals. A partly used last page must not keep leftover template content. The contract export should produce complete, correctly paged output like the other reports, so users can print or sign it directly. The contract-records property must also keep compiling cleanly against the LanviRio control-class types.

CExcelContract already builds its cell data in InitCellData. What it lacks is an override that turns gudtInterface.udtBodyCells into sheet pages. The base class is getting shared helpers for that job: GetPageCount and WriteBodyCells. I'll give the contract class a FillData override with the same shape the sibling report classes use. It computes the page count from CContractProject.MAXCELLROW, writes the title and brief for each page, clears the last page, writes the body cells, then writes the totals. Clearing has to come before the body write. Otherwise it would blank the partial page's real records. Rather than passing literal column numbers, I'll pass the second-row columns as the CContractProject ID constants plus one: distance, average fill and dig areas, total measure, fill and dig. WriteBodyCells maps buffer column c to sheet column c + 1, so those sheet columns stay tied to the record layout.

In the ContractRecords property, I'll qualify LanviRio.ControlCls.CContractRecord with Global. The bare name is probably ambiguous from inside this project's namespace. Global forces resolution from the root. A test should check that an empty buffer still yields one page. It should also check page boundaries: an upper bound of MAXCELLROW - 1 gives one page, and MAXCELLROW gives two. Finally, the contract columns should land on the slot's second row, and a partial last page should show no stale rows.